The test files each build their own tap input for the top screen. They create an InputState, add a Tap gesture sample at the given point and hand it to the screen. This duplicated setup should live in one shared place, so that every test taps the screen the same way and changes to tap handling are made only once.

Right now this test class's private Tap(x, y) helper creates an InputState and adds a GestureSample of type Tap with TimeSpan.Zero and the point as a Vector2. It then calls HandleInput on Top. Another test file repeats the same three lines against AlsaNor.screenManager.GetScreens()[^1]. I want both to call a shared static Tap on SoundTests, which is probably where that helper already lives or will be made reachable. The local Tap wrapper stays, so existing call sites in this class don't change.

One subtlety is that the shared helper probably targets the top of the screen stack and not Top specifically. I need to confirm that Top and the last screen are the same here, or the taps land elsewhere. Once the touch setup is gone, the System and Input.Touch usings become unused and can be dropped. Input.Keys is probably still needed for the button and key helper. The existing tests that use Tap should keep passing unchanged, and that shows the shared helper is equivalent.